The bigger-ball bonus lasts as long as the faster bonus, not for its own configured duration. Its timer should start from the bigger-ball setting. Separately, the paddle's default width of 1.4 is hard-coded as a literal in other code. That code should read the single value defined in GameManager so the two cannot drift apart.

When the bigger-ball bonus activates, GameManager calls TurnOnBiggerBallBonus on each ball and sets isBiggerBallBonusActive. It then sets biggerBallBonusRemainingTime from fasterBonusTime, which is plainly a copy-paste slip. A biggerBallBonusTime field should drive it instead. Any tuning of the faster bonus currently changes the bigger-ball one as well. The fix is a one-word swap. The deactivation path and the active flag stay as they are.

paddleDefaultSizeX is private, so UpgradeManager.GetPaddleStartingSize repeats 1.4f twice in its formula. I'll make the constant public, which is enough to read it statically as GameManager.paddleDefaultSizeX, and use it in that method. paddleMaxSizeX is a public instance field, not a const, so it still goes through GameManager.instance. A test should check that the bigger-ball remaining time equals biggerBallBonusTime after activation, and that the starting paddle size at upgrade level 0 equals paddleDefaultSizeX.